Adding a method's inputs and returns while building a service object means dropping down to the method builder, which breaks a fluent chain that should end on the service object builder. I want to keep a reference to the service object builder and still add inputs and returns to the method it last started, then close that method. The new licence audit report's schema needs this.

Today `WithMethodBuilder` hands back a fresh `MethodBuilder` and keeps no reference to it. The outer `ServiceObjectBuilder<M>` therefore has no way to add inputs or returns to the method it just started. The audit report's `DescribeSchema` wants to build the properties, a Read method, its inputs and its return in one chain, then read `Service` and `Folder` off the builder. So I keep the most recent method builder in a `_method` field, assigned as `WithMethodBuilder` returns it. The outer builder gets `WithInput` and `WithReturn`, which forward to that method and return the outer builder, and `EndMethod`, which clears the field. I prefer this to making callers hold two references. It also leaves `MethodBuilder` as the single place where properties are validated, so the outer builder reuses its skip-empty and throw-on-unknown behaviour.

I am also renaming the `MethodBuilder.WithInput` parameters to `required` and `properties`, so named arguments read the same on both overloads. Any existing caller that uses `isRequired:` or `names:` will stop compiling, so those call sites need a look. One edge case: calling the outer `WithInput` or `WithReturn` before any `WithMethodBuilder`, or after `EndMethod`, dereferences a null `_method`. Tests should check that chained inputs and returns land on the right method, and what happens after `EndMethod`.